The IoT service mock cannot walk a supply-exchange flow the way the real device does. Today it only records whether a simulated supply error is active for each of the three exchange variants (the base type, R2a and R2b). It keeps no memory of the Yes/No answer the user gives, of the page where the error was raised, or of which page follows which. It also ignores several UI-selected settings: head gap status, back unit save, economy mode, economy pages and paper thickness. Without these, the UI's supply-replacement screens and settings cannot be exercised properly against the mock.

The mock now carries three boolean error flags (_exchangeSupplyErr and its R2a/R2b twins) plus a sequence index per variant (_iot_supply_seq_index and friends). Of the UI-selected state it keeps only vrtAdjust and printQuality. Nothing holds the order in which exchange pages appear, so the index has nothing to step through. Nothing remembers the last Yes/No answer or the page where the simulated error appeared. That means the mock can't branch on the user's answer or return to the right page after an error.

I'll add per-variant state beside the existing error flags. An int holds the pending Yes/No answer (1 or 0), with -1 meaning nothing is pending, so the sequence timer can tell "no answer yet" from "answered No". Another int records the page where the error was raised, again -1 for none. I could store the enum type itself, but that would need a sentinel member in each of the three enums. A plain int with -1 keeps the three variants uniform.

For the page order, I'd rather not hand-write three nearly identical tables. The three enum types have the same shape, so I'll build each order with a generic SupplySequence<T>() helper ending at END, and the step table with SupplySteps<T>(). The step table is an int[,] indexed by answer (row 0 = No, row 1 = Yes) and page. By default it advances one page and stays put at END. Both helpers still need writing. I also need to check that each enum really has an END member and that its values line up with array indices, because the step table is indexed by page. The timer and answer-handling code must read these fields, consume the pending answer, and reset it to -1 afterwards.

The new settings fields (headGapStatus, backUnitSave, economyMode, economyPages, paperThick) start at 0, like the existing ones. They also need setter and getter API methods, which probably live elsewhere in this partial class.

Tests should pin down several things:
- each sequence ends with END;
- stepping from END does not move;
- a Yes or a No answer moves exactly one page before END;
- the pending answer goes back to -1 once consumed;
- the before-page is remembered per variant, without leaking between the base, R2a and R2b variants.